Two story feature tests, one for the video line in skip mode and one for the thunder/shake line, each begin with the same six-step setup. That setup starts a new game, advances one line, waits, clicks Skip, waits, and checks that "Two paths" is on screen. The copies can drift apart. I want one shared setup so both tests reach Crossroad the same way and stay easy to read.

Right now the skip-mode video test and the world-shaker test each call game.NewGame(), game.NextLine(), then three separate game.Do calls ("wait 2", "click " + TALK + "/Skip", "wait 1.5"). Both then assert that Text(game) contains "Two paths". Only after that do they check their own concerns: the video overlay's rawImage being disabled and the "Let us put these away" log line in one test, the "Thunder rolls over the roof" log line and a zero shaker position in the other. In the shaker test, the Transform tShaker is grabbed before the setup runs. Calling a helper at the same point keeps that order.

I'll pull the shared steps into a private static helper in the test class. Its summary comment will say it plays the rest of Intro up to Crossroad from the second line. The "Two paths" assertion goes inside the helper, because a test that didn't land on Crossroad shouldn't go on to check its own details. The three Do calls can become one Do call with several arguments, since the class already uses that form. It should run the commands in the same order, but that is worth a quick check. The timings and the Skip path stay exactly as they are, so neither test changes what it covers. No production code changes. Success just means both tests pass as before.